The spider has three rough edges. First, when several threads finish at once, the combined text file can be written twice or not at all. Second, a failed page fetch, such as an HTTP error status, can leave the server response open, which ties up connections on long crawls. Third, chapter links that already begin with "https://" get the site base URL glued in front of them and break. The crawler should write the combined file exactly once, release responses on failure, and fetch https links as given.

In Run, each thread increments dealedCount under lockObj. After its loop it then compares dealedCount to totalCount outside the lock. Two threads can both see the final value and both call WriteToTxt. The read also races with increments on other threads. I'll record the result of the comparison inside the same lock block as the increment, in a local flag, and test that flag after the loop. Only the thread whose increment produced totalCount sees it true, so exactly one writer runs. Wrapping the later check in a second lock would not work, because more than one thread could still see the final value there.

In GetHtml, the response is a local inside the try. An exception thrown after GetResponse skips the Close calls, and the bare catch can't reach the response. Also, an HTTP error status makes GetResponse throw a WebException that carries its own Response, and nobody closes it. I'll hoist myRes above the try. In the catch I'll close whichever response exists, myRes or the WebException's Response. The empty-string result on error stays as it is. A using block would be tidier, but it would not cover the error-status response hanging off the exception.

The URL joining only treats "http://" as absolute, so an https link becomes the base URL plus a full URL. I'll accept "https://" as well. Relative links are still joined with a trimmed webUrl as before.

Tests should check several things: a parallel run with many small pages calls WriteToTxt exactly once; a 404 page yields an empty string and releases its connection; an https chapter link is kept unchanged.